The blur/fade logic in BackgroundUIBlur uses local variable names that say nothing about what they hold: `single` and `single1` in the fade-in branch, `green` in the fade-out branch (it is actually the alpha value), and `renderTexture1` in the blur pass. Anyone reading or tuning the fade timing has to trace each value back to where it is set to understand it. `green` is worse than vague, because it is wrong. The locals should have names that describe their contents, so the code is easier to maintain. Behaviour must stay exactly the same.

In the fade-in branch, `single` holds the effective fade-in duration. That is `RootUI.Instance.BackgroundFadeIn`, with a floor of 0.25 seconds. `blurInTime` is compared against it, clamped to it, and divided by it. `single1` is the eased 0-to-1 value passed to `accelBackground.SetMultiplier`. In the fade-out branch, `green` is the texture's alpha minus `Time.deltaTime * 3f`. It serves as the lerp factor between `Tint` and white and also becomes `color.a`, so it is an alpha, not a green channel. In `DoBlurPass`, `renderTexture1` saves `RenderTexture.active` before the blit and restores it afterwards.

The problem is only readability. The names are generic type-derived labels, or in one case actively misleading. I plan to rename them to `fadeInTime`, `multiplier`, `alpha` and `previousActive`. I am keeping the control flow, the expressions and the constants exactly as they are, including the 0.25 floor, the 3-per-second fade rate, the `InverseLerp(0.5f, 1f, ...)` parallax mapping and the Clamp on the ratio. I considered tidying the duplicated `blurInTime / fadeInTime` division or extracting helpers. I decided against it, because a pure rename is trivially reviewable, while restructuring would mix in behavioural risk with no request for it.

One edge to watch is `alpha`. The fade-out code also reads `this.uiTexture.alpha`, the property, in the `SetMultiplier` call and the surrounding condition. The new local must not be confused with it. I need those property reads to stay as property reads and only the local to be renamed. Since the local is declared with `float alpha`, it shadows nothing, because the property is accessed through `this.uiTexture`. Still, I will double-check that each use points at the intended value. `multiplier` also needs to be checked against any field of the same name on this class. `previousActive` is local to the blur block and only has to pair its save with its restore.

These are all locals, so nothing outside these methods changes and no other file needs edits. There is no new behaviour to test. The useful check is that fade-in still reaches the full `Tint` at `fadeInTime`, that fade-out still drops alpha at the same rate with the parallax multiplier reaching zero at alpha 0.5, and that `RenderTexture.active` is restored after a blur pass. A quick visual comparison of the fade in and out is enough to confirm this.